In the test scene, the player does not start on the first waypoint of the centre lane in the first cell. The player rides above and behind the bed, and the cell waypoints ignore that offset. Waypoints should match where the player actually sits, so the run starts aligned and cell contents line up.

Cell builds three lanes of five waypoints each. Every waypoint sits at height 0.12 plus a rise fraction, and at CellLength·k/5 along z. The player follows these waypoints, but the offsets set in CharacterScript2.Awake probably put the player above and behind the bed. Because of that, the first waypoint of p00 does not sit where the player starts. I want to move the waypoints themselves by the same offset: a height of 0.1204007 and a z shift of −0.7671061. That keeps lane spacing and slope continuity across cells intact. I prefer this to re-offsetting the player, since the player's offsets probably belong to the real scripts and should stay as they are. The doc comment should state this link.

The z shift moves each cell's first waypoint about 0.77 behind the cell's vPos. Spawns that derive from waypoints can therefore land slightly before vPos.z. The creep placement test's lower bound has to drop to vPos.z − 0.77. Tests should pin down that the player starts on p00's first waypoint and that spawned content stays within the widened range.